The save routines in this data-access code report failures with an old, inconsistent set of error codes. When the folder can't be created, when the file can't be opened and when a write fails partway, the caller gets the same "open file failed" result, so it can't tell these cases apart. The rest of the DAL is moving to one shared error enumeration with distinct I/O codes and a single success value. These routines should follow it, so callers get a specific, consistent result for each kind of failure and can report it properly.

SaveSourceInfo starts with ERROR.NONE. It builds a path under CommonApplicationData and creates two folder levels if they are missing. If either Directory creation throws, it returns ERROR.OPEN_FILE_FAILED. The two file-writer methods below it share a pattern. Each deletes any existing file and returns FILE_DELETE_ERROR if that throws. Each then opens a stream and returns OPEN_FILE_FAILED if that throws. Each writes the records in a loop, and if a write throws it closes the writer and again returns OPEN_FILE_FAILED. On success each closes the writer and returns NONE. So one code covers three different failures: creating the folder, opening the file, and writing to it.

These names belong to the old error set. The neighbouring DAL classes are moving off the DORLERO.Errors namespace and older spellings such as NO_ERRORS and FILESOURCE_FILENOTFOUND. They are moving onto the EW.Errors enumeration, which has NO_ERROR and a family of IO_* codes. Once that enumeration is the ERROR in scope here, NONE, OPEN_FILE_FAILED and FILE_DELETE_ERROR probably no longer resolve, so this file has to move as well. I could rename each old constant to its nearest new one, one for one. That would compile, but it would keep the ambiguity. Since the new set gives each stage its own code, I map each failure point to the stage that failed. Folder creation returns IO_CREATE_FOLDER_ERROR, the same as SaveServerInfo and the meter and scheduled-event savers now do. Failure to open the stream returns IO_OPEN_FILE_ERROR. Failure to delete the old file returns IO_DELETE_FILE_ERROR. An exception inside the write loop returns IO_SAVE_FILE_ERROR. Success returns NO_ERROR.

The behaviour stays the same apart from the codes. The delete still happens before the open, so a failed delete still leaves the old file in place. A failed write still closes the writer before returning. An empty list still produces an empty file and NO_ERROR. The summary comment on the first writer names FILE_DELETE_ERROR, so it needs updating to IO_DELETE_FILE_ERROR to stay accurate. I also need to check that this file's using directives bring the new enumeration into scope, probably through a static import of EW.Errors as the other classes use. I also need to check every caller of these methods for comparisons against the old names, because those will break or quietly mean something different.

Tests should pin the mapping down one case at a time. If a folder can't be created, the result is IO_CREATE_FOLDER_ERROR. A locked existing file should give IO_DELETE_FILE_ERROR and leave the old file untouched. An unopenable target should give IO_OPEN_FILE_ERROR. A normal save, including one with an empty list, should give NO_ERROR and a file with the documented record layout.